The NATS hub data source no longer builds against the current NATS client and the renamed diagnostic filter types. Its request path also reads API server replies with the client's default serializer rather than our own JSON settings, so responses may not parse the same way as the rest of our traffic. I want it to compile again and to read replies with the project's serializer. I also want the constructor's connection-policy argument named for what it governs, the outbound cluster connection, so configuration code that passes it reads clearly.

The NATS thread procedure builds a local `serializer` from `NatsDefaultSerializer<ApiResponse>.Default`. It passes that as the reply deserializer to `conn.RequestAsync`, together with `GalvotraNats.serializer` for the outgoing `ApiCommand`, and puts the idle-timeout options in `subOpts`. So requests go out through our serializer, but answers come back through the library default, which does not apply `Json.Options`. On top of that, the client API now takes those options as `replyOpts`, so the call no longer compiles.

My fix is to drop the local default serializer and pass `GalvotraNats.serializer` on both sides: as the serializer, and again, cast to `INatsDeserialize<ApiResponse>`, as the deserializer. The cast is explicit, so it only works if that static serializer really implements deserialization of `ApiResponse`. I need to check its type before relying on this, because a missing interface would only show up at run time as an invalid cast on the first request. `NatsBouncer` already replies with `GalvotraNatsJsonCommandSerializer`, so one JSON serializer type probably handles both directions. I prefer that to writing a separate response serializer, because it keeps encoding and decoding on the same options. The `IdleTimeout = self.RequestTimeout` options move to `replyOpts`, and the cancellation token still comes from the linked source that cancels after `RequestTimeout`.

The diagnostic request filters have been renamed to `DiagnosticHistoryRequestFilter` and `DiagnosticRunRequestFilter`. `GetDiagnosticHistory` and `GetDiagnosticRuns` have to build those instead, with the same uid, route id and time range, serialized through `Json.Options` as before. The command names `getDiagnosticHistory` and `getDiagnosticRuns` stay the same. The API server side probably uses the same records, so the JSON shape should not change, but I'll confirm the property names match.

The constructor parameter becomes `clusterOutConnPolicy`. The private field stays `connPolicy`, so the thread's logic is untouched: it still picks the first server index from `RandomServerEveryConn` or the defined order, as before. Any caller that passes the argument by name must be updated, so I'll look for `connPolicy:` at the construction sites. Its doc comment just follows the new name.

For tests, the main thing to pin down is a round trip. A command sent through `Request` should come back as an `ApiResponse` whose payload is deserialized with our options, for example camel-cased or custom-converted fields landing correctly. A test that builds the serializer and casts it to `INatsDeserialize<ApiResponse>` would catch a broken cast early. The timeout path should still end in the `OperationCanceledException` handler when no reply arrives within `RequestTimeout`. The diagnostic history and runs calls should produce the same payload JSON as before the rename.